The river effects never fire in the built test scene. When the boat rows, no paddle splashes appear on the water. When the rower dies, no body impact splash, splash sound, bubbles or ripples appear. When the shark approaches, no splashes appear as it breaks the surface.

The boat and shark prefabs assembled in code need parts that actually enter and leave the water: paddles, the rower's limbs and the shark's body. They also need to move the way the animations would. Without this, the effects and their sounds cannot be exercised or tested end to end.

Today the boat gets a kinematic Rigidbody, a box collider, a collector, splashers, accessory points, tricks, two wakes and a `rower` transform at local y 0.5. Nothing under it sits on the `Paddle` layer, and nothing carries a `Paddle` or `RagdollBodyPart`. The shark is an animator, a `Model` child and a `SharkEvent`, with no colliders on its body at all. Another part of this work adds a trigger `WaterSurface` with a `RiverEffectsEmitter` on the `RiverEffects` layer. That emitter can only react to colliders on the layers it is allowed to meet, and these prefabs give it nothing to react to.

There are two causes. The missing pieces are one. Motion is the other. In the real game the rowing clip moves the paddles, the ragdoll drops the rower and the swim animation moves the shark. Here those clips and the ragdoll physics move nothing. Adding colliders alone would leave them parked above or below the surface, and no entry or exit would ever occur.

So I add the bodies and drive them with a small periodic `Dip` component. `Dip` lowers the object from its rest position along a cosine curve once per period and brings it back. When it is given a boat, it runs only while the boat rows (alive with positive speed), or only once the boat is dead if `whileDead` is set.

The boat gets `PaddleLeft` and `PaddleRight`, each with a box collider and a `Paddle` component. Their phases are 0 and 0.5 so the strokes alternate, and their depth of 0.35 is enough to take the blade under the surface. The rower gets torso, head, two arms and two legs on the new `BodyParts` layer, each with `RagdollBodyPart.SetRegion` for its region. They sit above the water while seated. One `whileDead` dip on the rower (depth 1, period 3) makes the whole body fall in and rise again.

The shark gets three segments under its model with `ChaserBodyPart` and unbound dips, with phases staggered by 0.2 per segment. I also give the shark a kinematic Rigidbody. Trigger messages need a Rigidbody on one side, and the boat already has one, but the shark has none.

I considered driving the real animator or making the ragdoll fully dynamic. That would depend on clip playback and physics simulation, which this setup does not provide. The dip also keeps the timing deterministic for tests.

Edge cases follow from the `Dip` gating. A dead boat must stop its paddles mid-stroke rather than keep splashing. The rower must not dip while alive, otherwise a living rower would trigger death splashes. The shark's dips run whenever the object is active, so it splashes whenever it is spawned, which is probably acceptable.

The first limb to touch the water should produce one impact splash, not six. That is the emitter's job to dedupe, and I still need to confirm it does. Alongside this change, the layer setup has to name `BodyParts` as 27 and let `Paddle` and `BodyParts` meet only `RiverEffects` (and the reverse), so limbs don't collide with obstacles. I also need to check that `SetRegion` exists on `RagdollBodyPart`, and that `Paddle` is usable on a child of the boat's Rigidbody.

Tests should pin down several things. Exactly two `PaddleSplashSmallEffect` systems should be playing at the surface height while rowing. At least two `ForestWaterSplashEffect` plays should occur once the shark approaches. After steering into a bank, bubbles and ripples should appear at the torso's x/z on the surface, and the `WaterSplash` clip should be the last one-shot. Both effects should deactivate once the body comes back up.